Sorting members of a month field gives unstable, wrong results. Full and short month names that are mixed in one column ("January", "Feb", "March") do not order by calendar month. Values that are not months, and missing values, land in arbitrary places that depend on row order. I want months in calendar order whether written full or short, then other text in ordinal order, then nulls last, every time.

Today `MonthComparator<T>.Compare` returns -1 whenever either side is null, even when both are null or when an item is compared with itself. It only compares properly when both values parse as `Month`, or both parse as `ShortMonth`. If one side is "Feb" and the other is "March", neither branch matches and it falls through to -1. Any non-month text also gives -1. Because Compare(x, y) and Compare(y, x) can both be -1, the order is not consistent. The sort result then depends on input order, and a sort routine may probably even reject the comparer.

I'll give each value a single rank and compare ranks. A full or short month maps to its enum's integer value, so "Feb" and "February" land together. I'm assuming both enums number the months the same way from 0 to 11, which I should confirm. Other text gets 12 and null gets 13. When two values tie at 12 or above, I break the tie with `string.CompareOrdinal` on their text, and two nulls compare equal. This is symmetric and reflexive by construction. Fixing up the pairwise branches would still leave mixed cases that break the order. `Enum.TryParse` still accepts numeric strings, so "3" still ranks as a month. A test should build a column with March, Unknown, an empty value, January and Feb in scrambled order. It should expect January, Feb, March, Unknown, null.